The editor test cannot tell a selected formation from an unselected one. After adding two formations it selects both and then checks that two formation lines in `editor show` end in "star lit". That check still passes if every formation's star glow is simply on from the start, so it proves nothing about selection. The test should show that freshly added formations are not lit, and that selecting one formation lights only that formation's star while the other stays dark. It should keep checking capture, save/load and templates as it does now.

The test script adds two formations, saves, loads, selects 0 and then 1, and runs `editor show`. It then counts formation lines ending in "star lit" and expects exactly 2. The later `editor show` outputs, read by index 1, 2 and 3, hold the captured hints, the loaded level and the template. Those checks strip " star lit" before comparing, because selection state is not meant to survive a save or load.

The weak spot is the first check. In the scene setup, `StarGlow` is created under each formation's star and left active. So "star lit" probably shows for every formation whether it is selected or not, and a count of two after selecting both cannot fail. I am making the glow start inactive in the scene setup. With that in place, the test can ask the real question: does selection, and only selection, light the star?

I add an `editor show` right after the two adds and before any save. Its output, at index 0, must contain no line ending in "star lit". I also move the existing show so it runs after `editor select 0` but before `editor select 1`. At that point the first line must end in "star lit" and the second must not contain it. This also pins down that lighting one star does not light the other. `editor select 1` and `editor connect` stay in the script, so the connection and hint checks still have both formations selected.

Because I add one `editor show`, every later `After(strOutput, "editor show", n)` call moves up by one. The captured output moves to 2, loaded to 3 and template to 4. The screen indices do not change, since I add no `screen` commands. The loaded and template comparisons keep stripping " star lit", so whatever selection survives capture does not break them. Other tests that relied on the old `Find` order or a tooltip may need their own updates. The editor test only has to fix the "off by default, lit only when selected" behaviour.